Two map pages each carry their own copy of the logic that frames a route: centre on the middle of its bounds, radius to the farthest corner plus 20%. Any tweak has to be made twice, and the copies can drift apart. The map control should provide this fitting once so both pages behave identically.

Right now both route pages, after getting a non-empty route, take the min and max latitude and longitude of the points. They set MainMap.Center to the midpoint of that box and MainMap.Radius to the largest CMMap.GetDistance from the midpoint to any of the four corners, times 1.2. Only then do they assign MainMap.Route, because setting Route moves the map to Center and Radius. The code is identical on both pages apart from Double versus double. It belongs on the map class, which already has GetDistance, Center and Radius. So I'm adding a FitTo method there that takes the list of locations. It computes in kilometres the same way the pages do now.

The caller keeps the null and empty check, since Min and Max throw on an empty list. Each page also keeps the order of fitting first and then setting Route, and I'll state that order in a comment. A test should pin down that, for a known set of points, Center is the midpoint of the bounds and Radius is the farthest-corner distance times 1.2. It should also cover a single point, where Radius comes out as zero.